The bridge message handlers in this MainForm partial class carry XML doc comments that only restate the method names: "Handles scene light settings update async", "Handles project avatar export start async" and so on. They tell a reader nothing the signatures don't already say. They are also indented one level deeper than the methods they sit on, so they look misaligned and noisy in the file. I want this boilerplate cleared away so the handlers read cleanly and any documentation that remains means something. Behavior must not change.

Each private async handler in this part of the class starts with a three-line XML summary. That covers HandleProjectAvatarConfigUpdateAsync, HandleProjectAvatarExportStartAsync, HandleSceneLightSettingsUpdateAsync, the virtual camera, emitter, water surface, audio emitter, Sprite2D and exploration starter point node handlers, HandleSceneCompositionUpdateAsync and HandleSceneCharacterPoseApplyAsync. Every summary is the method name split into words with "Handles" in front. The opening `/// <summary>` line sits at eight spaces while the method sits at four, so the block doesn't even line up with what it documents. It looks like a bulk insertion, not something a person wrote.

The problem is noise, not behavior. These handlers are private, so the summaries never reach any public API surface. A name like HandleSceneNodeWaterSurfaceUpdateAsync, taking a BridgeMessageEnvelope and calling GetRequiredPayload with a matching command DTO, already says everything the comment does. A comment that echoes the name costs reading time. It also drifts when the method is renamed and pushes out real explanation.

One option is to keep the summaries and just fix the indentation. That removes the visual problem but keeps comments with no information in them. Another is to rewrite each one with real detail: which payload DTO it expects, what it applies, and which response it sends with envelope.MessageId as the correlation id. That would have value, but it is a separate and larger piece of work, and the bodies are fairly self-describing. Deleting the blocks outright is the smallest honest fix. If a handler later needs explaining, a written-by-hand comment can go there. So I'm removing the eleven summary blocks and leaving every signature and body untouched.

Edge cases are few, because comments carry no semantics. I do need to check whether the project enables documentation generation with warnings for missing XML comments, such as CS1591, treated as errors. That warning targets publicly visible members, and these methods are private, so removal probably doesn't trigger it. I'll confirm against the build settings anyway. I also want to delete only each block's three lines and keep the blank line that separates handlers. That way the closing brace of one method, like the one after the `correlationId: envelope.MessageId)` call, still has a blank line before the next handler.

Nothing else has to change. No callers reference comment text, and the dispatch code that routes messages to these handlers uses the method names, which stay the same. Other partial files of MainForm may have the same generated-looking summaries. That is worth a look for consistency, but this file stands alone.

A test can't observe a comment change, so the guard is that the project builds cleanly with no new warnings and the existing bridge-handler tests still pass. If there is coverage that sends, say, a scene light settings update or a character pose apply through the bridge and checks the response, it should behave exactly as before. That confirms the edit touched only comments.